T_DEL_TRUE_ROWSTABLE is meant to delete only the rows marked as passed. Right now it keeps only rows that have a failed cell, so unmarked rows are deleted too. It should delete only rows that have a passed-colour cell and leave unmarked rows in the table.

In the row-deleting code, both in the table routine and in the document routine, a flag is set when any cell's FillColor equals Test.falseColor, and the row is deleted when that flag stays unset. So T_DEL_TRUE_ROWSTABLE deletes every row with no falseColor cell, marked passed or not. The existing test even says this: unmarked rows count as passed and all of them disappear. The fix is to compare against Test.trueColor and delete when the flag is set. A single trueColor cell then marks the whole row, and rows with no colour survive. Both copies of the loop have to change together. I will keep the inner scan over all columns rather than stopping at the first match, because the result is the same.

The test needs a table where only some rows get marked. I load two data rows, run T_COMMON_COMPARE_COUNT_F, and then run T_IS_CREATE_CHECK on row 1. That check finds the one object, the table, and colours row 1 as passed. After T_DEL_TRUE_ROWSTABLE, TESTROWS should be 1, not 0. That shows the unmarked row stays. The T_DEL_FALSE_ROWSTABLE check, which expects 2, stays as it is.